Several local variables in the map service have names that mislead readers. The Google Maps place search stores the user's query in a variable called appOriginUrl, and the directions method copies its origin into the same misleading name. The bounding-box method also builds its result only to return it on the next line. These should be tidied so the code says what it does. Behaviour must stay exactly as it is.

Right now GetGoogleMapsPlace replaces "&" with "and" in placeQuery and stores the result in appOriginUrl, which is a leftover name. It is neither an origin nor a URL, just the query text. GetGoogleMapsDirection copies origin into appOriginUrl unchanged and uses that in the path. The alias adds nothing and hides the fact that the origin goes in unescaped while the destination goes through Uri.EscapeDataString. I'll rename the place variable to query, drop the alias and use origin directly. In the bounding-box method I'll return the new MapBoundingBoxModel straight away instead of assigning it to mapBoundingBox first. This matches the same kind of cleanup going through the other services and models: clearer names and no temporary-then-return.

I'm deliberately not changing any escaping. The comments already say that only "&" is replaced in the place query and that the origin goes in as given. Changing that would alter the URLs, which is outside this tidy-up. So the strings produced must be byte-for-byte the same. The bounding-box corners and VisibleCentre should stay unaltered too. A test should assert exact URLs for sample inputs: a place query containing "&", and a destination containing "/", "&" or "#". It should also check the corner coordinates for a known visible region.